Column details come back only for plain grid controls. For tree grids and pivot grids, GetColumnDetails returns null, so callers cannot read their columns even though those controls have them. It should return the columns for every kind of grid.

Right now GetColumnDetails looks up the control by pageIndex and controlIndex. It returns control.Views as an array only when ControlType equals CONTROLTYPE.Grid, and null for anything else. Tree grids and pivot grids are grid-like controls that probably keep their columns in Views the same way, so the exact-match check is too narrow and drops them. The fix is to widen the condition to also accept CONTROLTYPE.TreeGrid and CONTROLTYPE.PivotGrid. Non-grid controls still get null. I also want the summary comment to name all three grid kinds.

I keep the explicit type list rather than returning Views for any control. GetViewDetails next to it already does that, and this method's contract is "null for any other control". I should check whether callers special-case tree or pivot grids elsewhere. Tests should cover all three grid types returning their columns, and a non-grid control still returning null.